The component library uses more than one name for the "fill the parent" resize policy: `Fill` in the grid auto-fit code and `MatchParent` in headers, image tiles, banners and media views. We want a single "fill to parent" policy used everywhere, with sizing unchanged, so the components stay consistent and build against the updated layout types.

Two item-layout paths in this file set resize policies before calling `item.LayoutView(layoutState.ApplyPosition)`. The first applies `ResizePolicyTypes.Fill` to width when `autoFit` is set and `Fixed` otherwise, and always uses `Fixed` for height. The second mirrors this, with `Fixed` width and `Fill` or `Fixed` height. Elsewhere the same intent is spelled `MatchParent`. The resize policy naming is probably being unified on `FillToParent`, so `Fill` here needs the same rename. I am treating it as a rename only, not as a switch to another policy such as `Shared` or `Wrap`, because auto-fit cells must still take the full computed extent.

The non-autoFit branches and the fixed cross-axis policy stay as they are. Alongside this, the other `MatchParent` uses, the `Aligns` values written center-first (which become `LeftCenter` and `RightCenter`), and the `SystemProperty` alias change as well. I still need to check that no remaining code uses `Fill` or `MatchParent`. A test should confirm that auto-fit items in both orientations still fill the computed cell size and that fixed items keep their set size.